When the credits file has Windows (CRLF) line endings, every credited name keeps a stray carriage return at its end. This can show up as odd characters or misaligned text in the credit bubbles. Credits should read the same whatever line endings the file was saved with.

LoadCredits currently splits credits.text on "\n" only and then splits each line on ",". With a CRLF file, each piece keeps its trailing "\r". The second field of the pair, the name, ends up carrying that "\r" into whatever the bubble displays. The existing comment already says so. The cause is that the line split treats the carriage return as ordinary content.

I'll make the split accept "\r\n" as well as "\n", so that a carriage return followed by a newline is consumed as one separator and no "\r" is left behind. Trimming each field would also work, but it would quietly strip intended spaces too. Splitting on separators keeps the change to line endings only. A lone "\r" (old Mac endings) still isn't handled. The comma rule is a separate problem: lines without exactly one comma are still skipped. A test should load a CRLF credits asset and check that no name ends in "\r" and that the pairs match the ones from an LF version.